The shared text-buffer and object-list helpers have one- and two-letter member names (yR, r, U, w, N and similar). Every caller in the project is hard to read. In the certificate trust code, nothing says whether a call appends text, returns the built string or fetches a list entry. The same letter also means different things on different types. I want descriptive member names on these helpers, used consistently at every call site, so the XML-building and parsing code explains itself. The generated XML and all other behaviour must stay exactly as they are.

In this file the trust code builds XML with a TextBuffer2. Every line of TrustRequest and TrustResponse, the CertUsage entries, the CertStatus and ReasonForRejection elements, and the normalized distinguished name go through yR, and the result comes out through r(). ReadCertUsage fetches child nodes with U(i) on the list from GetChildNodes(). None of these names says what it does. You only learn that yR appends and r() returns the accumulated string by reading the helper itself.

The confusion is more than cosmetic. Elsewhere r(0) on the same buffer resets its length and r(value, index) on a list stores an element. N(index) reads an element on one list type while U(i) does the same on another. w() is a count, but w(value) resizes. In this file reasonForRejection.N() is called on a string and is used as a length test. Overloads that share a letter but differ in meaning make misuse easy and review slow. So I am giving the members names that state their job: AppendText and GetString on the buffer, SetLength for the reset, and Get, Set, GetCount and Resize on the lists. Length replaces the y field, and EnsureDirectories replaces Ds on the path type.

I am renaming the members and updating every caller at once. An alternative is to add readable wrappers beside the old names, but that leaves two vocabularies and lets new code keep using the letters. With a direct rename the compiler finds every missed call site, since the old names simply disappear. Splitting the overloaded r into GetString and SetLength matters most here. Each old call must map by its arguments, with r() becoming GetString and r(0) becoming SetLength, and never the other way round. Once the old name is gone, a wrong mapping that still compiles would be the main risk. I will check those sites by hand.

I am keeping the scope to the buffer and list members. Other unclear helpers in this file, such as H(), N() on strings, StringHelper.DU and StringHelper.g, stay as they are for now. Renaming them is a separate job, and mixing it in would widen the blast radius. The change touches many files beyond this one, including the OPML reader, the XMPP client and the AS2 receiver, so every caller of these helpers needs updating together or the build breaks.

Behaviour must not move. The XML text keeps the same indentation and \r\n line endings. BuildCertStatusXml still writes at most one CertStatus, and nothing at all for an unknown status value. ReasonForRejection still appears only under a rejection when the reason is non-empty. Distinguished-name normalization still inserts commas between parts, maps E, S and T to EMAIL, ST and TITLE, and passes any other key through as written. ReadCertUsage still loops up to parser.GetNodeIndex(). I am not touching that bound, though it probably deserves a look later to confirm it matches the child count.

Tests should pin the exact strings. They should compare a TrustRequest and a TrustResponse byte for byte, including line endings. They should cover each certUsage bit and a combined mask, the three status values plus an unknown one, and a rejection with and without a reason. For names, they should check a distinguished name using E, S and T next to an unmapped key. On the buffer side, one test should show that the buffer reset followed by an append yields only the new text.